The player controller has two confusingly named locals. The rotation block names its Vector3 `moveMent`, which differs from the Vector2 `movement` only by capitalization. The animation code has a typo, `strafingMomvement`. Rename both so the code reads clearly, and keep movement, rotation and animation behavior exactly the same.

Inside the `movement != Vector2.zero` branch, I build a Vector3 called `moveMent` from the input's x and y, feed it to `Quaternion.LookRotation`, slerp from `rb.rotation`, and apply the result with `rb.MoveRotation`. Its name differs from the `movement` Vector2 only in one capital letter. That makes the branch easy to misread and easy to break with a one-letter slip. What it actually holds is a facing direction on the XZ plane, so `direction` fits. Further down, `strafingMomvement` is a misspelling. I'll rename it to `strafingMovement` so it pairs with `forwardMovement`.

Both variables are method locals, so renaming them touches only their declarations and uses right here. The slerp factor, the dot products and the "forward"/"strafe" animator parameters with 0.05f damping all stay as they are. The animator parameter strings must not change, because they are matched by name against the animator controller. There is no behavior change, so there is no new test to write. Checking that the project still compiles, and that rotation and strafe blending look the same in play mode, is enough.